The custom-painted menu items do not draw correctly in the main menu: painting one item can spill colour beyond that item and spoil the menu around it. Each item should fill only its own area, on hover and otherwise, so the menu renders cleanly.

Right now OnPaint wipes the surface with g.Clear. It uses BranenoColor.PriBlue with white text when isMouseOver is set, and BackColor otherwise. Clear does not know about the item. It fills whatever region the Graphics currently covers, so an item can probably paint over neighbouring items or the strip background instead of just itself. The same pattern appears in two sibling item classes, and one of them has a comment that also speaks of "Clear".

My fix is to fill a rectangle from 0,0 to Width by Height with a SolidBrush of the same colour. That bounds the fill to the item while keeping the colours and the text logic as they are. I apply the same change in the two sibling classes and update both comments so they speak of the fill. I also set menuMain's RenderMode to System, so the strip's own rendering behind the items is predictable. A check should hover an item and confirm that the blue covers only that item, the text turns white, unhovered items keep their BackColor, and nearby items stay untouched.